The library does not build right now. The decoder setup and the edge-scanning loop refer to the Code 128, PDF417, Code 93 and AusPost decoder types, and those types are not part of the build yet. I want the project to compile and the other symbologies to work as before. These four should simply be left out for now, and it should be easy to turn them back on once their sources arrive. Nothing else about recognition should change. The demo program must also build against the reader as it exists today.

The options-to-decoders method builds an ArrayList of decoders. It adds H06 when aeg is set, B04 for aep, F03 with options.F for a, and F04 with (this, 'N') for C. Later, the scanning loop special-cases B04: it calls lh(this, history) before cj(degree), and it routes edge pairs through e2PVZ instead of ScanBetweenEdges. The final check treats H06 like I00 and calls e2PVZ(-1, null, p1, p2). All of these references fail to compile while the types are missing. The base decoder also has its own `this is B04` block.

I could delete these references, but then they have to be rewritten when the decoders land. Stub classes would be worse, because they would pretend the symbologies are supported. So I'll wrap each reference in a single conditional symbol, PENDING_DECODERS, with a short comment naming the symbology. Defining that symbol later restores everything at once. The tricky spot is the if/else around e2PVZ. I'll put the guard so that the else is dropped along with the B04 test. That way the braced block that calls ScanBetweenEdges for sides 0 and 1 runs unconditionally, exactly what every non-B04 decoder already did. For the H06-or-I00 test, the build without the symbol keeps only the I00 check. The guard in the base decoder has to go in the same way.

One consequence: aeg, aep, a and C are still read, but they now add no decoder, so asking for those formats quietly finds nothing. The demo will ask K00.read for PDF417, so it probably returns no results until B04 is back, which is worth a look. Tests should pin down three things: the build succeeds without the symbol; those options give an empty decoder list without throwing; and results for the remaining symbologies are unchanged.